The network test for logged errors cannot pass at present. The test that checks whether a Debug.LogError reaches the reporting server still holds leftover debugging. It redirects Console output, sleeps for a second, then fails on purpose with whatever was printed. Also, the server's log buffer is read while the server's threads may still be writing to it. The test should simply wait until the error shows up in the server log, and it should read that log reliably.

Right now LoggedErrorArrivesAtTheServer swaps Console's output for a StringWriter, calls ErrorReport.GetInstance and Debug.LogError, sleeps for 1000 ms and then calls Assert.Fail with the captured console text. The real assertion after that never runs. That was a diagnostic probe, and it has to go. The probe also leaves Console redirected for every test that follows. Once it is gone, the existing SpinWait.SpinUntil check does the job. It waits up to 5000 ms for exactly one "ErrorCondition:boom in level 3" in the server log and uses the log as the failure message.

The second problem is reading serverLog. The server gets TextWriter.Synchronized(serverLog), so its writes are serialized. But ServerLogCount and the assertion message call serverLog.ToString() directly, with no lock, which can race with a write in progress. The synchronized wrapper locks on itself, so I keep the wrapper in a field, serverOut. I add a ServerLog() helper that takes lock(serverOut) before calling ToString. ServerLogCount and the failure message both use it. The other way would be to give the server a plain writer and lock on my own object, but that would change how the server is built. Locking the same monitor the wrapper uses is less work. It does rely on the wrapper locking on itself, and a comment should note that. The test then checks only that the logged error reaches the server exactly once within the timeout.